The generated serializers for the simple wrapper types (the int, short, long, bool and byte value holders, and the two-byte X/Y holder) refer to the varint wire type by a name that the rest of the project does not use. The other serializer files name it through `ProtoBuf.WireType.Variant`. Because of this mismatch, this file is out of step with the library the project builds against. I want it to build cleanly with that library. The bytes it writes must stay exactly the same, so data already stored or sent by clients still reads back correctly.

Every field in these wrappers is written the same way: if the value differs from its type's default, the code writes a field header with `WireType.Varint`, then the value through `WriteInt32`, `WriteInt16`, `WriteInt64`, `WriteBoolean` or `WriteByte`. Default values are skipped, so zero and false produce an empty message. The problem is only the enum member name. The serializers for registration, login and products write their headers with `ProtoBuf.WireType.Variant`. That is probably the spelling the referenced protobuf library exposes, so `Varint` here is the outlier.

The narrowest fix is to use the same member name as the other files at each header call. I could add an alias, a helper constant or a different library version. But each of those spreads the inconsistency or risks changing behaviour elsewhere. Both names stand for the same varint wire type, so the encoded output does not change. Field numbers stay as they are: 1 for the single-value wrappers, and 1 and 2 for X and Y. The default-skipping checks and the write calls also stay as they are. The existing comments still hold. A byte of 200 is still written as 0xC8 0x01, a negative short still takes ten bytes, and an absent bool still reads back as false.

The related serializer files are being updated alongside this one, mostly for enum member names such as the `BattleObjectKind`, `RegistrationMode`, `LoginMode` and `ProductType` values. This file needs only the wire-type rename. Once it is done, I still want to search the whole file and the other serializers for any remaining `Varint` reference. I also need to check that the reader side of these wrappers, which may check wire types, agrees.

A test should round-trip each wrapper with a non-default value and compare the serialized bytes against known expected output. It should cover a byte of 200 giving two payload bytes, a short of -1 giving ten, and a long and an int near their extremes. It should also check that default values (0, false) give an empty stream that deserializes back to the default. For the X/Y holder, a test should cover one coordinate zero and the other not, so that only one field is written.